Saving category specifics, or their values, fails when a row is flagged IsDeleted, especially a row that was added and never saved. The save loop breaks as soon as a flagged row is removed. Saving should handle every flagged row correctly, deleted or removed, without error.

Both save routines loop over dtCategorySpecifics.Rows and dtCategorySpecificsValues.Rows with foreach. They check each row's IsDeleted column. The comment says Delete only marks a saved row as Deleted, but a row that was added and never saved is removed from the table outright. Removing a row from a DataRowCollection while enumerating it changes the collection under the enumerator. That probably throws an InvalidOperationException ("Collection was modified"), or at best skips rows.

The simplest fix that keeps the existing loop body is to enumerate a snapshot: Rows.Cast<DataRow>().ToList(). Removal then touches only the table, not what the loop is walking. A reverse index loop would also work, but it means restructuring both bodies. I should check that System.Linq is imported. A test should flag several rows, including a mix of unsaved added rows and existing rows, in both tables. It should then confirm that the save does not throw, that the added rows are gone and the existing ones are deleted, and that no flagged row is skipped.